When a paired external tool calls `research.set` or `production.queue`, the `projectId` and `queueItem` in the response do not come back as plain numbers, unlike `raceId` and `colonyId` beside them. Tools then cannot use these ids directly, for example to find the new project in a research inspection. Both ids should be plain numeric values that match the ids the game itself holds.

ExternalResearchSetVerb builds its response data with `projectId = projectEntity.Id`. ExternalProductionQueueVerb does the same with `queueItem = itemRef.Id`. In each case `.Id` returns a typed id wrapper, not the raw number. The neighbouring fields already unwrap their ids, as `colonyId = colonyId.Id` shows. So these two probably serialize as an object rather than a number, and an external tool cannot compare them to anything. The fix is to go one level further, to `projectEntity.Id.Id` and `itemRef.Id.Id`, which matches how the sibling fields are written. I could instead register a JSON converter for the id type. That would change serialization everywhere at once and could upset other responses that rely on the current shape, so I keep the fix local to these two verbs.

The test quick-starts a game and pairs an HTTP client with the bearer token. It then posts `research.set` for Alpha Shields and `production.queue` for a mine on Earth. It checks that `projectId` is a JSON number and that the same number appears as some project's `entityId` when Humans are inspected with `inspect_research`. That proves the number is the game's real id, not just any number. It also checks that `queueItem` is a number.